A role's jump currently treats world height zero as the ground. When a jump starts or lands on raised or sunken terrain, the role snaps to the wrong height during the rise and fall. Jumps should arc relative to where the role actually stands, and the fall should come down onto the landing point's height.

In the rise loop, tempPos comes from startPos plus a fraction of disVec. Its y is then overwritten with jumpHeight times jumpCurve evaluated at rateVal / 2, so the role's base height is thrown away. The fall loop does the same with the second half of the curve, 0.5f + rateVal / 2. Both phases therefore assume the ground sits at y = 0. On any terrain that is not flat at zero, the role pops to the wrong height at the start of the rise and never lands on the actual endPos height. To fix the rise, I add the curve offset to the interpolated y instead of overwriting it. That keeps the start height and blends toward the destination height.

The fall begins at the apex, so its startPos.y already includes the jump height. Adding the curve on top of that would double-count it. Instead I take the ground height under startPos once before the loop, using startPos.fitOnTerrain().y. Each frame I lerp from that ground height to endPos.y by rateVal and add the curve offset. This probably assumes endPos is already on the ground, which still needs a check at the call sites. I also need to confirm that fitOnTerrain projects onto the terrain under that x/z. A test should jump between two tiles of different heights and check three things: the rise starts at the start height, the rise and fall meet at the same point at the midpoint, and the fall ends at endPos.y.